The offline (virtual) server can't serve the event rewards yet: attendance, today's gift, coupons and starter support have no table data to read. The fake server has no way to look up which reward a login day gives, which gift comes on which day of a streak, what a coupon code pays, or how much gold and cash a new player starts with. These events need to work offline like the others so they can be played and tested without the real backend.

The table manager loads each design table in its load routine, keeping it as a list or as a dictionary keyed by Idx. It then exposes small getters, as it already does for boosters, treasure chests and roulettes. There is nothing yet for attendance rewards, today's gifts, coupons or starter support. The new virtual DAOs will need these, for example the coupon DAO that checks a code and the attendance DAO that looks up a day's reward. So I am adding four more tables in the same style, each loaded by name.

How each table is read decides its shape. Today's gifts are followed by NextIdx, so a dictionary keyed by Idx fits and can use the existing find helper. I also expose a count. Coupons are looked up by Code. That is a linear FirstOrDefault over a small list, and it returns null for an unknown code so the DAO can report an invalid coupon. Starter support is a single row, so I return the first one. Attendance rewards are walked by the caller to match LoginCount, so I hand out the list's enumerator rather than a copy.

One edge case is coupon case. The comparison here is exact, but the tests redeem "welcome" and then "WELCOME". Normalising the code probably happens in the packet handler, and that still needs a look. Tests should pin down that the attendance reward goes to the gift box with 500 items on day 1, and that a coupon pays 20 only once.